The keyboard-nudge code that works out where a selection's leading edge should land (next grid line or page break) calls its rounding, ceiling and floor helpers through names like tVuE.XVuG.CVuK, AVuD and XVu7. Nobody reading the snapping logic can tell which call rounds and which floors or ceils without tracing the helper. The calls should go through descriptively named numeric helpers so the intent is plain, matching how neighbouring snapping and geometry code is being updated. Snapping results, including midpoint handling and page-boundary behaviour, must not change.

The nudge code handles each of the four directions the same way. With SnapToGrid on, it divides the edge coordinate by the grid size, rounds to zero decimals with MidpointRounding.AwayFromZero, and multiplies back to get a grid target. With ShowPrintGuides on, it also computes the nearest page boundary in the direction of travel and uses it when it is closer. Moving down or right, that boundary is a ceiling of edge over page size and wins when smaller. Moving up or left, it is a floor and wins when larger. The arithmetic is sound. The trouble is that it goes through tVuE.XVuG.CVuK, AVuD and XVu7, whose names do not say which is round, ceiling or floor. The whole snap-versus-page decision depends on getting that distinction right.

I am moving these calls to global::Utilities.Numerics.NumericExtensions with a strict one-to-one mapping: CVuK becomes Round with the same value, zero decimals and AwayFromZero arguments, AVuD becomes Ceiling, and XVu7 becomes Floor. That mapping agrees with how the ceiling feeds pageBottom and pageRight and the floor feeds pageTop and pageLeft, and with the comment about the page stop coming before the grid stop. The sibling code in namespace Lc1K that picks the nearer edge while resizing gets the same treatment, and so do its IsNear checks. I am writing the call fully qualified with global:: rather than adding a using directive. That matches the form used elsewhere in this namespace. It also avoids any clash with a Round or Floor member reachable from the class, such as the Round method on Vector2D. The PM6 copy of this logic goes through a different helper, NumberExtensions, so I am not aligning the two here.

Several edge cases need to survive the move. Midpoints must still round away from zero, so a value that is exactly half a grid step moves outward for negative coordinates too, not toward zero or to even. When an edge already sits on a page boundary, the ceiling or floor returns the edge itself. The existing half-pixel check then turns that into a grid step, and that only works if the helper returns the exact boundary value rather than jumping to the next page. Negative coordinates matter as well: floor and ceiling differ from truncation there, so the replacements must be true floor and ceiling.

Once this is done I still need to check whether anything else calls tVuE.XVuG. Other geometry code is being switched in the same pass, and the old helpers should be left alone until nothing uses them.

A test should fix the expected values. With a grid height of 10, a bottom edge of 47 should snap to 50 and one of 45 should snap to 50. A top edge of -45 should snap to -50. With a page height of 100, a bottom edge of 250 should yield a page stop of 300, a top edge of 250 should yield 200, and an edge of exactly 200 should yield 200 in both directions. Each direction should also confirm that the closer of the grid target and the page stop is the one chosen.